Clearing an FAMHEntryCollection or calling RemoveAt on it changes its Count without raising CountChanged. Anything listening for that event then shows a stale count. Clear and RemoveAt should raise CountChanged like Add, Insert and Remove do, and the class documentation should say so.

Right now only the typed Add, Insert and Remove methods call OnCountChanged, each right after touching base.List. Clear and RemoveAt are inherited from CollectionBase, so they never pass through that code. The class summary even admits they change the list silently. I could hide them with new typed wrappers, but code holding the object as CollectionBase or IList would skip those wrappers. So I hook CollectionBase's own completion callbacks: OnClearComplete and OnRemoveComplete, each calling OnCountChanged. The framework calls these only after the inner list has changed. A RemoveAt with a bad index should therefore throw before any event fires.

Clear probably still completes, and so fires the event, on an already empty list. That seems acceptable. The indexer setter keeps the count the same, so it stays silent, and I update the summary to match. Tests should check that Clear and RemoveAt each raise CountChanged after Count has changed. They should also check that setting through the indexer raises nothing.